The two time-scale helpers in the game's design controller have misleading names. The one that freezes time (scale 0) is called TimeScale1, and the one that restores normal speed (scale 1) is called TimeScale2. Every Invoke and CancelInvoke call refers to them by these string names, so anyone reading the pause, resume, retry or restart code has to look up the method bodies to know what actually happens. Rename the helpers so each name matches the time scale it sets. Pause, resume and restart behaviour must stay exactly as it is now.

Right now TimeScale1 sets Time.timeScale to 0 and TimeScale2 sets it to 1. The names count helpers rather than describe them. That makes the resume branch hard to check: it invokes "TimeScale2" after 1 second and cancels "TimeScale1", and its comment has to explain which one freezes. Pause invokes "TimeScale1" after 0.3 seconds. Retry, the close-video path and the later restart method each invoke "TimeScale2" after 1 second, next to a direct Time.timeScale = 1. I want each name to state its value: TimeScale0 for the method that freezes, TimeScale1 for the one that unfreezes.

The catch is that Invoke and CancelInvoke resolve methods by string, so the compiler won't flag a missed call site. Every string literal has to be updated together with the method declarations. The trickiest case is "TimeScale1", because the name survives but now means the opposite. A stale "TimeScale1" in the pause path would quietly stop pausing, and in the resume path the wrong CancelInvoke would leave a pending freeze alive. So I'll do the swap carefully. Pause must invoke TimeScale0, resume must cancel TimeScale0 and invoke TimeScale1, and every restart path must invoke TimeScale1. The resume comment also names these methods, so it needs the same update.

I considered switching to nameof to get compile-time checking. I'll keep this change to a pure rename so the behaviour stays identical and the diff is easy to review. I'll also search the rest of the project for any other string references to these names, such as SendMessage calls or animation events, since those would probably break silently too.

A useful test pauses and then resumes within 0.3 seconds, and checks that time ends at scale 1. It should also pause and check that the scale reaches 0 after the delay.